A lightning strike spawned or re-enabled anywhere but the world origin draws its bolt in the wrong place. Its GFX should keep its own local offset above the strike every time. Its starting rotation should also be captured once and restored reliably instead of drifting between uses.

When the strike is enabled, it captures the GFX pose the first time and restores it on later enables. The position is captured from `GFX.transform.position`, which is in world space, but restored into `localPosition`. At the origin the two happen to agree. Anywhere else, the world offset of the spawn point is baked into the local offset, so the bolt is pushed away from the strike. Capturing `localPosition` makes the capture and the restore use the same space.

The rotation check has a related flaw. It treats `initialRotation.z == 0` as "not captured yet". That matches identity and any rotation about x or y, so it can re-capture every time. The trace step also writes the all-zero quaternion into `localRotation`, and a later enable could pick that up. I'll use the field's default all-zero quaternion as the sentinel and reset with `Quaternion.identity`. A real captured rotation then never matches the sentinel again. A test should instantiate the prefab at (4, 2, 0) and assert that GFX's `localPosition` is (0, 3, 0).